The trip and crew status enums have been reworked, but this part of TripService still refers to LegStatus.Delayed and CrewStatus.Available, which no longer line up with the new set, so it does not build. It should use the current status names with unchanged behaviour wherever a mapping exists.

Two spots in this file still use the old names. The leg guard lets a leg through only when it is Pending or Delayed, and otherwise returns "That leg isn't one still to fly on the trip in hand." The free-crew query keeps crew whose Status is CrewStatus.Available and whose LocationIcao matches leg.FromIcao. The other TripService and CrewFlightService pieces are moving to Pending, Dispatched and Flown for legs and to Accepted or Booked for trips. So I am mapping these two spots the same way: Delayed becomes Pending, and Available becomes CrewStatus.Candidate. I am not reshaping the queries.

After the mapping the guard reads "Pending or Pending", which means only a Pending leg passes. The comment above it still talks about Planned or Delayed, so the comment and the redundant pattern probably need a tidy or a second look. A test should check three things: a Pending leg gets past the guard, a Dispatched or Flown leg gets the message, and only Candidate crew at the departure ICAO appear among the free pilots.